The named HTTP clients for the public release-access and application-guide APIs are registered under hard-coded string literals. The clients that later resolve them through IHttpClientFactory must use the same names. Today the two can drift apart silently, so one shared definition of each name is wanted.

In the registration method that takes publicBaseUrl, services.AddHttpClient registers the two public clients under the literals "LicensingPublicReleaseAccessApi" and "LicensingPublicApplicationGuideApi". Each registration sets a fifteen-second timeout, and the release-access client is then built from IHttpClientFactory and publicBaseUrl. The repository clients probably call CreateClient with the same names. If a name is misspelled or renamed on only one side, the factory returns a default client without the configured timeout or base address, and nothing fails at compile time.

I'll have both registrations read a public HttpClientName constant exposed by PublicApplicationReleaseAccess_WebAPIRepositoryClient and PublicApplicationGuide_WebAPIRepositoryClient. That keeps the name next to the code that consumes it. A central constants class would be the other option, but it would still leave the consumer and the registration in separate places. The constants still need to be added, and I need to check that each repository client's CreateClient call uses its constant with values unchanged from the current literals. A test should resolve each client by its constant and assert the fifteen-second timeout. The unrelated cast cleanup in UcLookup travels alongside.